Bullets are assigned to the wrong side. A bullet fired by one of the players' units is treated as a monster's bullet, and a monster's bullet as a player's. Hits and damage then land on the wrong side. Each bullet should be classified by the side that actually fired it.

Today TARGET_TYPE maps SELF to ETargetType.E_FRIEND and FRIEND to E_ENEMY. Its doc comment says the firing unit's AttackControl.Target is that unit's own side. That premise is wrong: Target names the side a unit attacks. A players' unit carries E_ENEMY (2) because it attacks the enemies, and a monster carries E_FRIEND (1) because it attacks the players' side. Every comparison against the enum therefore comes out inverted. UnitTarget.Friend, the MoveControl.Target of a players' unit, has the same mistake, so it has to move to E_ENEMY at the same time.

I could flip the Target values where units are set up, or invert each comparison. But Target already means "the side attacked" elsewhere. Remapping the enum values keeps SELF and FRIEND meaning what callers expect and touches the least code. I still need to look for any place that casts these enums to ints, stores them, or serialises them, because those raw numbers now swap. A test should check two things. A players' unit, with Target E_ENEMY, should fire bullets that compare equal to SELF. A monster's bullets should match FRIEND and hit the players.